The litigation cases list for a building shows every case in the system, including cases from other buildings and deleted ones, because the building passed in is ignored. Separately, changing a case's state updates the payer's collection state using the payer's most recent record across all buildings, which can touch the wrong building. The list should show only that building's non-deleted cases, and a state change should affect only the case's own building.

The listing method joins Processos to TPagador and TCondominio and projects ContenciosoProcessoKey. It never uses the condominio argument or the stage, and its own comment admits it returns every case, deleted ones included. I want to filter Processos before the joins, on CodCondominio == condominio.ID and Estado not equal to the deleted state. Estado is a string holding one character, so I compute the deleted value as a local string from ContenciosoEstados.Apagado cast to char. Doing it outside the lambda keeps the LINQ-to-Entities translation simple, because a char cast and ToString inside the expression may not translate. Filtering before the joins also keeps the inner-join behaviour unchanged: cases missing a payer or building row still drop out. I should probably check whether callers relied on seeing deleted cases.

In the state-change loop, the CobrancaPagadoresEstados lookup filters only by CodPagador. A payer who owes in several buildings would get the latest row from any of them. I'll add CodCondominio == item.CodCondominio and capture that value in a local first, so the query uses a plain variable and not a property of the entity. Tests should check that the listing excludes other buildings and deleted cases, and that a payer with records in two buildings has only the matching building's record updated.